When switching between alternatives in the project tree under Mono, edits can land in the wrong item. A value typed into a field can also change an alternative that is no longer shown. A rename in the tree can also be undone by the next data change. Each entry should change only the item currently displayed, and renames should stick.

The hydro panel rebinds oceanTideText, overTideText and periodText whenever the shown item changes, calling ClearBindings first. ClearBindings only removes each Text binding from the control's DataBindings. On Mono, Remove apparently leaves the old Binding still listening to the control. So when the new item's value is pushed into the text box, or the user types and leaves the field, the stale binding can write that text back into the previously shown item. That explains the tide showing up on the wrong alternative. It probably also explains a tree rename being overwritten from a stale name binding. Before removing each binding I set its DataSourceUpdateMode to Never, so it can no longer write even if it keeps listening. That is simpler than reworking the panels to rebind differently.

The same pattern exists in the other panels' ClearBindings, including the combo boxes bound on SelectedItem, and all of them need the same treatment. The rename handler should also push the new label into the alternative-name panel when the renamed item is the current one. A test should select the second alternative, then the first, then the second again. It should enter a tide value with focus in and focus out, then assert that only the current item changed. Another test should check that a rename survives a following geometry change.